Salary sometimes never gets charged for an hour, because the check only fires if a pass of the loop happens to land on second zero. Separately, the typewriter hint text briefly shows raw fragments of its opening colour tag before any real text appears.

The salary block in the loop only runs when System.DateTime.Now.Second == 0 and Minute == 0. Each pass waits at least 0.2 seconds, and other waits in the same pass can push it past that single second, so a whole hour's salary can be skipped. I want any pass during minute zero to qualify, but then the charge must happen only once. So I compare World.hour with the current hour. This relies on World.Salary recording the hour it paid, which I still need to confirm. Minute == 0 stays as the inner check.

The typewriter loops start at i = 1 and move the closing tag after the first i characters. Because ht begins with "<color=black>", the first dozen steps cut through the opening tag and show broken markup. Starting at ht.IndexOf(">") + 1 begins just after that tag. If there is no ">", the loop starts at 0, which is harmless. The same loop in MapAmerica and Transport needs the same fix.